The reference-property setters in our plant component classes (component type and inspection type here, and the same pattern in the observation, index and link-component classes) cast the incoming value to interfaces such as IComponentCode, IFSUServiceInspectionTypeBase and IComponent before every member access and every SetChild call. The casts make the setters hard to read. They also hide type mismatches until runtime, where the compiler could catch them instead. I want these setters to use the typed value directly. Their observable behaviour must stay exactly the same: dirty tracking, the stored placeholder values, child removal and parent notification.

Today the ComponentType setter checks for a change by comparing COMPTYPE against ((IComponentCode)value).Code. If the value is null or its code is "", it removes the FSUComponentType child and stores a single space. Otherwise it calls SetChild with ((IComponent)value) and stores the cast code. The InspectionType setter follows the same shape with ((IFSUServiceInspectionTypeBase)value).InspectionTypeKey. A null value or a key of 0 removes the child and stores 1. Both setters call SetNotNull on every path.

The casts add nothing if the declared property types already expose Code or InspectionTypeKey and are themselves components. That is probably the case, or it is being made true alongside this work. I still need to confirm it against the interface declarations. An interface cast is not checked at compile time: if a property's type ever stops implementing one of these interfaces, the code still compiles and throws InvalidCastException on assignment. Accessing value.Code and value.InspectionTypeKey directly and passing value straight to SetChild puts that check on the compiler. I prefer this to keeping the casts with added comments or a shared helper, because the types already carry the information. The same mechanical cleanup should apply to the sibling classes for observation group, unit of measure, index and asset key, so the pattern stays uniform.

The null handling must not move. Every member access sits behind a null test on value, either joined with || or && or reached only through the else branch. Short-circuiting still guards the dereference once the casts are gone. The removal paths deliberately store " " and 1 rather than the null markers, and I am keeping them untouched. There are two subtle risks. First, if a declared type has its own Code or key member that hides the interface member, direct access could bind to a different member than the cast did. Second, if SetChild has overloads, passing the uncast value might select another overload. Both need a look at the declarations before I call this a pure refactor. If a type implements Code explicitly, direct access simply will not compile, and that is a welcome signal.

Outside these setters, nothing else should need to change, provided each property's declared type already derives from IComponent and the relevant code or key interface. If some do not, those interface declarations are where the real change belongs, not the setters.

Tests should pin down the existing behaviour for each touched setter. Assigning null removes the child, stores the placeholder (" " for code keys, 1 for integer keys) and marks the field not-null. Assigning a value with an empty code or a zero key does the same. Assigning a real value sets the child, stores its code or key, and marks the field dirty only when the stored value actually differs. Re-assigning an equal value leaves the field clean, and parent notification fires in the same cases as before.